Multipatch shapes (type 31) are treated as points because their last digit matches the point kind, even though the nearby comment says they should come out as Unknown. They should be classified as Unknown so readers don't mishandle multipatch geometry as point data.

IsPointType decides the kind by taking shpType % 10 and comparing it with Point. Multipatch is 31, so 31 % 10 gives 1. That matches Point if Point holds 1, which its use here suggests. The classification further down claims that null shape 0 and multipatch 31 match no kind and fall through to Unknown. For multipatch that is probably false: it would likely be caught by the point check first and returned as a point type. The comment describes the intended behaviour, and the code does not deliver it.

The smallest fix is to keep the last-digit rule and exclude Multipatch in IsPointType. Replacing the rule with an explicit list of point codes would also work, but it breaks the pattern the other kind checks follow. I also need to update the comment so it says multipatch is excluded from the point kind, not that it matches nothing. Null shape 0 still falls through to Unknown because 0 % 10 matches no kind. Other callers of IsPointType probably expect the same exclusion, but I should check them.

Tests should confirm that IsPointType(31) is false and that 31 classifies as Unknown, while 1, 11 and 21 remain point types.